The three mobile execution targets (hosted preview, iOS simulator, iOS device) go by different names in different places. This window uses IOSSimulator and IOSDevice. Other mobile services use names like LocalIosSimulator, PhysicalIosDevice, IPhoneDevice, IPhone and PhysicalHostedPreview. One enum cannot satisfy all of these, and readers cannot tell which name means which target. Every file should use one consistent set of names so the code builds and reads unambiguously.

In this setup window, _shownTarget is set from _targetSelector.SelectedIndex: index 0 maps to MobilePreview, 1 to IOSSimulator, and anything else to IOSDevice. That value then controls three things: the "iOS Device" versus "iOS Simulator" focus label, whether the simulator row shows Cancel and progress while an action runs, and whether simulator actions are offered at all. Elsewhere the same concepts appear as LocalIosSimulator, PhysicalIosDevice, IPhoneDevice and PhysicalHostedPreview. The presentation service even compares against a bare IPhone while meaning the simulator. It is unclear how these spellings came apart. What matters is that they cannot all match one enum, and IPhone for a simulator invites misreading.

I am settling on MobilePreview, IosSimulator and IosDevice. MobilePreview is already what this window uses for index 0. Ios follows normal .NET casing for a three-letter acronym. The window needs only a rename of its references. The selector mapping, the labels and the branching logic stay as they are.

The run coordinator, the debug session, the simulator presentation and the preview request default all need the same rename. The enum declaration and any code not covered here also need a pass. The riskiest spot is the presentation check: IPhone has to become IosSimulator, not IosDevice, or simulator runs would no longer open the simulator window. Tests should pin that the selector maps index 1 to IosSimulator and index 2 to IosDevice. They should also check that only IosSimulator triggers presentation and that only IosDevice takes the LAN debugger path.